In the profile editor, the profile's name has to be typed by hand even though every profile belongs to a catalogue bar. Users should be able to pick the bar from a list. Picking it should fill in the name, and fill in the code when none is entered yet. Opening an existing profile should show its bar. The track fields should be hidden entirely for bar types that have no tracks, not just greyed out. In the auxiliary items grid, a right-click should offer add and delete. The add and delete menu items should work on that grid, not on the component auxiliaries.

Right now the form's setup code binds the bridge-cut-type, location and join-type editors and the profile lookups, but the bar lookup `lueName` is never bound. `FillData` copies code, name and type into the text boxes, yet nothing records or shows which `CCBar` the profile came from, although `ProfileData` carries `ccbarId`. So users retype names that already exist in the bar catalogue, and the link to the bar is lost in the UI.

I bind `lueName` in the setup code to the `bars` collection already in scope there, which is probably the loaded bar list. It uses `name` as display member and `Id` as value member. I wire its `EditValueChanged` in code. I should check that the designer does not wire the same handler too, or it fires twice. When the value changes, the handler looks the bar up through `DataLoaderFactory.Instance.GetLoader<CCBar>().Items` by matching `Id` with `Equals`. That lookup covers a null value, and a cleared or unknown value returns early. The handler sets `tbName` to the bar's name. It sets `tbCode` only when the trimmed code is empty, so a code the user already typed stays as it is. An alternative is to make the name box itself a lookup, but then free-text names would be lost. Keeping `tbName` as an editable target is less intrusive.

Ordering in `FillData` matters. I set `lueName.EditValue = p.ccbarId` first, and that fires the handler. The lines right after it then assign `tbCode` and `tbName` from the stored profile. So the saved values always win on load, and the handler's overwrite is harmless there. If I moved that assignment below the text boxes, loading a profile would silently replace its saved name with the bar's name. A test should pin this down.

For the bar type, `tlleBartype_EditValueChanged` only disables `cbeTrack` for types other than GeLiang, JianLian and MuLiang. The auxiliary track parameters stay visible and confusing. I switch to layout visibility on `lciTrack` and `lciAuxTrackParam`, using `LayoutVisibility.Always` for those three types and `Never` otherwise. That hides the whole block with its label. The square-tube side and glass-width fields keep their enable logic. Visibility hides a field but does not clear its value. Whether a hidden track value still gets saved for other types probably needs a look in the save path.

The bar menu items are pointed at the wrong grid. `bbiAddAux_ItemClick` adds a `ComponentAuxKey` item, and `bbiDelAux_ItemClick` removes rows from `gvComponentAux`. The component auxiliaries already have their own buttons. These menu items belong to the auxiliary items grid, so I make add use `ProfileItemData.AuxKey`. Delete reuses `tsbDeleteProfile_Click` rather than a second removal path. I should confirm that handler acts on `gvAuxProfile` and tolerates being called with a menu item as sender. For `gvAuxProfile_MouseDown`, a right-click currently just focuses `gcAuxProfile`. I show `popupMenu1` at `MousePosition` instead, which assumes the popup menu holds exactly these two items.

Tests should check several things. Choosing a bar fills the name. It fills the code only when the code is blank or whitespace, and clearing the bar changes nothing. Loading a profile selects its bar and keeps its saved name and code. The track layout items appear only for the three tracked types. A right-click on the auxiliary grid opens the menu. Adding from that menu creates an `AuxKey` item. Deleting removes the selected auxiliary row and leaves the component auxiliaries alone.